The tests for the monthly bank reconciliation cover the main window and moving checks to unidentified, but three paths through the adjustment window have no tests. These are previewing and creating small adjustments, moving banked-not-booked items to Paid No Issue, and browsing a single check from the main grid's three-dots button to edit its description and paid-to fields. Any of these could regress without notice, including the stored-procedure calls they make, the documents they post through eConnect, and the confirmation messages they show. I want tests that drive each path the way a user does and check what it leaves behind.

Today ShowMain sets up everything the main window needs in one SQL batch. That batch holds the mark and check-or-deposit dropdown tables, the open bank rec date for 2024-03-31 with WITHINRANGE 'Y', the fiscal-period-closed flag 'N', the last rec date and MC40000. The new adjustment-window tests need the first four of these, the "open month" setup, but not the rest. Copying those eight lines into each test would be noise. So I'm pulling them into a class-level string constant, Month. ShowMain will prepend Month to its own remaining SQL, and tests that open frmMoveToUnIdentified without the main window can execute it on its own. That needs checking: the helper only runs the Month SQL if its callers execute it first, and the queue table setup may or may not already be run by the fixture.

The Actions menu on the main window opens frmMoveToUnIdentified with a fixed set of properties:
- CheckBookID is "OPERATING", CheckNumber is empty, and Amount and Diff are 0.
- CheckDate is 1900-01-01 and Type is empty.
- The caption doubles as the process-button caption.
- CashType and OtherType are built from a prefix.
- m_CMDate and m_BKDate are both the cutoff date.

Rather than spin up the main window and click through menus, a static helper ForAll(tab, prefix, caption, smallAdjAmount) will build the form the same way. It shows the form, pumps events, and types the target account into txtOtherAccount. That isolates the adjustment window's own logic. The risk is that the helper's property set drifts from what the menu really passes. I'll check it against the menu handlers in MonthlyBankRec.

For small adjustments (tab "S", prefix "S", threshold 0.5), the grid should load one row from BANK_REC_SMALL_DIFF_MARK_TO_RECONCILE_SP. Clicking process should call that procedure twice. The first call is a preview with @SELECTONLY 'Y' and other index 0. The second is a create with 'N', where the cash and other indexes resolve to 10 and 20, probably via the account lookup the base fixture sets up. Both calls pass @DIFF 0.50 and user sa. After that, the test checks:
- the queued row posts as one eConnect document for 0.27 to 000-6100-00;
- BANK_REC_UPDATE_BTPBANKRECECONNECTPROCESSED is called with status 1 and no error;
- the confirm and success boxes show in order;
- DialogResult is OK.

For Paid No Issue (tab "M", prefix "UNIDF"), the interesting edge is the comment. It is composed from a fixed sentence, the user and the cutoff date formatted with MonthlyBankRec.GetDefaultDateFormat(), then a newline and the user's own comment. I'll build the expected string the same way so it doesn't depend on locale. The preview call passes zero indexes and no comment. The queued amount is negative (-212.40), but the posted document shows 212.40, so the sign handling is pinned too. This path marks the statement processed through BANK_REC_UPDATE_GPCBANKRECSTATEMENTPROCESSED, not the eConnect-processed procedure. The message boxes differ from the small-adjustment ones and should be asserted exactly.

The three-dots test goes through ShowMain, clicks the ThreeDots cell of dgChecks row 0, and answers the modal. In the answer it records the caption, which should be "Browse 10232". It then edits DSCRIPTN and PAIDTORCVDFROM in ultraGrid1 and closes the form. The test then checks that BANK_REC_CM20200_BROWSE_SP is called with the bank and check number. It also checks that only CM20200 row 41 changed while row 42 kept its values. CM20200 uses char columns, so the values are trimmed before comparing. Browsing and editing must post nothing, so Posted() should be empty.

One small, harmless detail: when I splice Month into ShowMain, the BANK_REC_GET_LAST_BANK_REC_DATE create line ends up with an extra space before its column list. That doesn't affect the SQL.